The item event receiver sets the thread's UI culture from the web's currency locale, so handlers format text for the wrong culture whenever a site's currency locale differs from its own locale. Also, a rich-text note field with no stored value should compare as empty text.

Before running handlers under elevated privileges, the receiver sets Thread.CurrentThread.CurrentUICulture to a CultureInfo built from web.CurrencyLocaleID. The comment says the intent is to format text for the site, but the currency locale is a separate setting and can differ from the site's locale. The site's own locale is web.Locale, so I build the culture from web.Locale.LCID instead. Nothing else in that block needs to change. A test should use a web whose currency locale differs from its locale and check that handlers see the site locale's culture.

In the change-detection branch for rich-text Note fields, currentValue comes from Conversion.SafeCast<string>(listItem[fieldName]) and can be null. The early "both empty" check already handles null, but when the new value is non-empty, the comparison code after that check probably runs against a null string. I coalesce currentValue to string.Empty so an unset field behaves exactly like empty text everywhere below. A test should pin down that a null stored value with a non-empty new value is reported as changed, and that null against null or empty still returns false.